Two problems show up in the stats handling. Setting the time-scale multiplier gives a game speed that ignores the current score, so speed jumps when the multiplier changes. Its "has it changed" check also compares against the stored value in a different unit, so it almost never sees the value as unchanged. Separately, each time a distance marker is reused, another language-change listener is piled on and never cleaned up. Language switches then do repeated work and can reach objects from an unloaded scene. Speed should stay consistent, and each marker should update exactly once per language change.

The multiplier setter stores `value*1000000f` as an int in `m_timeScaleMultipler.p_value`. But it checks for a change with `value != m_timeScaleMultipler.p_value`, which compares the raw float against the scaled int. For any ordinary multiplier those almost never match, so the write and the `Time.timeScale` update run every time. The formula is `(1f+(value/500f))*value`, and the comment on it admits it differs from the one in `Score` and ignores the score. So as soon as the multiplier is set, the speed that grew with the score is thrown away. I will compare `valueToSave` against `p_value`, so both sides are in the stored unit. I will also compute the time scale from `Score` cast to float, times the new multiplier. That comment implies the `Score` formula uses the score; I should still open that setter and confirm the two expressions really match.

The marker code in the distance-history loop subscribes a fresh lambda to the static `LanguageManager.ChangeLanguage` every time it fills in a marker's `DistanceText` or `TimeText` child. Markers get reused, so listeners build up without limit. Nothing ever unsubscribes them, not even `OnDestroy`, which only resets `OnScoreChanged`. Clearing the whole event is not an option, because other components probably subscribe too. Keeping one handler that walks over all markers would mean storing each marker's text state somewhere. The simpler fix is to keep the last handler per child `Transform` in a dictionary. Before adding a new one, I remove the old one for that child. Because the key is the same `Transform` on reuse, a reused marker's handler replaces its earlier one. In `OnDestroy` I unsubscribe every stored handler, so a later language change never calls into this destroyed manager.

The closures capture `minIndex`, `identifier` and `secOutput` from their own iteration. Replacing a handler therefore gives the marker its newest text and drops the stale one. If a marker object is destroyed while the manager lives on, its entry stays until `OnDestroy`. That matches how things behave today, and it is bounded by the number of markers, not the number of reuses. The empty `changeLanguageInDistanceMarker` stays as it is.

Tests should cover four things. First, reusing the same marker several times and then raising a language change updates its text exactly once, with the latest values. Second, after the manager is destroyed, raising `ChangeLanguage` touches none of its markers. Third, setting the multiplier to its current value leaves `Time.timeScale` untouched, because the int comparison now catches equal values. Fourth, setting a new multiplier gives `(1+Score/500)*multiplier`, the same as the score path.